The fin-type pictures in the obbeVik form don't appear when the program runs outside Windows. Choosing a fin geometry such as 2017, 2522, 2512, 2525, 3026 or 4035 should show its fin_*_K.jpg picture in picFinsType. Instead, the picture load fails because the file path can't be resolved there. The same happens in the dimensioning view and the C and G variants. The pictures should load on every platform the program runs on, with no change on Windows, so the geometry choice still shows the matching picture.

In the handler each geometry branch enables or disables the spacing radio buttons rb14 through rb50 and clears FinSpa when a checked button gets disabled. Each branch then loads a picture with Image.FromFile(main.Path & "\fin_XXXX_K.jpg"). The separator is a hard-coded backslash placed at the start of the file name literal. That is fine on Windows, where backslash is the directory separator. On a Unix-like runtime the backslash is an ordinary file-name character, so the lookup asks for one file named something like "data\fin_2017_K.jpg" inside the current directory instead of a file inside main.Path. Image.FromFile then throws FileNotFoundException, and no picture appears.

The smallest fix is to change the leading backslash in each literal to a forward slash. Windows file APIs accept forward slashes as separators, so the Windows behaviour should stay the same. Unix runtimes treat the forward slash as the real separator. I'm keeping the existing concatenation with main.Path rather than moving to a path-combining helper. A helper would mean rewriting every call site in several near-identical handlers. In at least one of the sibling files an unqualified member called Path is already in scope, so any reference to the framework's Path class would probably need full qualification there, which adds noise for no gain. Swapping a single character keeps each edit trivial to review.

This file has ten load sites: rb2017, the three rb2522 tube-size branches, rb2512, rb2525, the two rb3026 branches, and the two rb4035 branches (rb1200L/R and rb1200S). Every one of them needs the same change, or some geometries would still break off Windows. The same pattern repeats in the other handlers. The dimensioning view uses picFinsTypeDim and main.Path + "\...". The _C variant concatenates its own Path. The _G variant uses main.Path &. All of them need the matching edit so the behaviour is consistent across forms. I'll also search the rest of the project for other backslash-joined resource paths.

Several comments describe the join as using a backslash, including the one in this file above the rb2017 load. They will read wrong after the change and should be reworded to mention the forward slash. The branch logic and spacing rules stay as they are. Only the string passed to Image.FromFile changes.

On edge cases: if main.Path already ends in a separator, the result has a doubled slash, which both platforms tolerate. If main.Path is empty, the name becomes rooted at "/". That matches the old rooted "\" form on Windows, so nothing gets worse there. File-name case matters on Unix. The literals use names like fin_2017_K.jpg, so the files on disk need to match that exact case, and that still needs a check. The file stays locked while the image is in use and nothing else about how the image is loaded changes, so the lock and the exceptions FromFile can throw are unchanged.

A test should select each geometry and tube-size combination that reaches a branch. Each one should load picFinsType.Image without an exception, both on Windows and on a Unix runtime, with main.Path pointing at the picture folder. It should also confirm that rb2522 with each of rb0794, rb0952 and rb0700 shows fin_2522_K.jpg. The same run should cover the Dim, C and G handlers.